The click-handling scripts give the same thing, the array returned by Physics2D.OverlapPointAll, a different local name in each script. It is collider, m_collider or m_Collider, and the singular names read like one collider. I want one clear, plural name used everywhere so the scripts are easier to read and compare.

In Dragger, both the mouse-down and mouse-up branches store the result of Physics2D.OverlapPointAll(mousePosition) in a local called collider and then loop over it with foreach. The name is singular, but it holds an array, so a reader could take it for one Collider2D. Way and SoundGame do the same query under m_collider and m_Collider. The m_ prefix usually marks a field, yet these are locals, which misleads further. I rename all of them to colliders, which states what the value is and matches across the three scripts.

This is only a rename. Each local is scoped inside its own if block, so reusing colliders in both branches causes no clash. The tag checks, the break after the first Basket, and the drag logic stay exactly as they are. There is no behaviour to test beyond confirming the project still compiles and that dragging and dropping act as before. I should still search the rest of the project for other copies of this pattern.